The VAT section of the travel reports holds the invoice VAT total in a cryptic local name, `bVat`. Several files have this kind of terse local (`cust`, `ex2`), and this one reads badly next to `chVat` and the booking variable `b`. Rename it so a reader can tell at once what the value is. The report's output, including the KPI labels, the table and the totals, must not change.

In the "vat" case the code sums `Money.VatTotal` over the issued bookings into `bVat`. It uses that value for the "VAT on invoices" KPI, and again with `chVat` for "Total VAT". The name is ambiguous. The `b` prefix copies the lambda parameter `b` that stands for a booking in the same block, so `bVat` looks like the VAT of one booking rather than a sum over all invoices. I'll call it `invoiceVat`, which matches the "VAT on invoices" label it feeds. Renaming `chVat` would be tempting for symmetry, but it is declared outside this case and is probably shared with other sections. Touching it would widen the edit for little gain, so I leave it alone. Related renames in other files (`cust` to `customer`, `ex2` to `webError`) are separate edits.

This is behaviour-neutral. The variable is local to the case block, so the only references to update are its declaration, the first KPI tuple and the total expression. The `Sum`, the `withVat` filter and the table rows stay exactly as they are. There is no logic to test here. An existing report test, if there is one, should still pass and show the same invoice VAT and total VAT figures, and the build confirms no stray reference remains.